The ghost mechanics in this file carry their balance numbers as bare literals spread across several classes. These include how long a dropped orb lasts, how close a ghost must be to collect it, the ascended silver ghost's health multiplier, the ectoplasm paid out when a thrall bursts, the damage scaling on thrall hits, and the thrall's reduced max health. Tuning any of them means hunting through the code, and the ascended multiplier is written twice in separate places that have to stay in sync. These values should live in one shared place so balancing is a single edit and cannot drift.

Right now the orb's update ends it once m_t passes 20 seconds, or when the target point leaves the current room, or when the owner is gone or inactive. The pickup check accepts a ghost within 9 units horizontally, above -9 vertically and below 17. The silver ascension component raises m_healthMaxFinal and m_healthCurrent to 1.3 times the original max. The thrall burst pays out 2 ectoplasm through OnEctoplasmCollected. Damage dealt by a live ThrallMark holder is multiplied by 0.6. The max-health resolve prefix applies 1.3 for an ascended ghost and 0.5 for a halved thrall. Every one of these is a literal.

The real risk is duplication. The 1.3 appears twice when SilverAscended applies its buff and again when the prefix re-applies the multiplier after a queued max-health change. If someone retunes one and not the other, the health bounces after any max-health update. The thrall's 0.5 is also probably mirrored somewhere, such as wherever Halved is first applied, and that needs a look. GhostSlots already exists and is called here for Collect, so it is the natural home. I'll give it static members: OrbLife, OrbReach, AscendHealth, ThrallBurstEcto, ThrallDamage and ThrallMaxHealth. Those are defined outside this file and must be added there with the current values: 20, 9, 1.3, 2, 0.6 and 0.5.

I considered putting constants on each component instead, for example on the orb class and on ThrallMark. That would keep the ascended multiplier split between SilverAscended and the Harmony prefix, which is exactly the drift I want to avoid. A single holder also makes it easy to switch the members to configurable fields later.

One subtlety is the pickup box. Right now 9 serves as both the horizontal half-width and the downward bound. I'll let OrbReach drive both of them and keep the upward 17 as a literal, because it covers player height and isn't really a reach value. Since the lower bound becomes -OrbReach, any change to reach also changes the vertical tolerance. That matches today's shape. The thrall burst's other branch sends MsgCollectEctoplasm with m_float 1. I'll leave it alone because it is a per-message unit, not the burst amount.

A test should pin the resulting behaviour to today's numbers. An orb should still despawn just after 20 seconds. A ghost 8.9 units away horizontally should collect it, and one at 9 should not. A ghost at d.y 16.9 should collect it. An ascended ghost should have 1.3 times its max health, and that should survive a queued max-health change. A thrall hit should deal 60% damage. A halved thrall should hold half its max health after a resolve. The burst should grant 2 ectoplasm.